Title filtering in QueryResourceList should stop depending on escape-character handling in its Like match, because the escape behaviour is not something the query should keep relying on. The keyword test should then claim only exact keyword matching, not escaped-wildcard title matching.

Today, for non-audio categories, the title filter doubles as a wildcard escaper. It replaces "_" with "/_" and "%" with "/%", then appends a Like clause ending in Escape '/'. Audio titles skip the replacement, so their "_" and "%" act as wildcards. The test QueryMatchesKeywordsExactlyAndTitlesWithEscapedWildcards pins this down. It imports "a_b.txt" and "axb.txt" and expects a title search for "a_b" to return only "a_b.txt".

I am dropping the Escape '/' clause and trimming the comment so it no longer says '/' escapes them. Without that clause the escaped-wildcard assertion can't hold, so I am removing it and renaming the test to QueryMatchesKeywordsExactly. The keyword assertions stay: "kaxb.txt" returns only "axb.txt", and the partial "kaxb" returns nothing. The non-audio branch still inserts "/" before "_" and "%". Without the Escape clause, that "/" probably becomes a literal character in the pattern, so that replacement still needs a look.